The end-to-end test for signing in with a locally built bike only covers signing in through the normal sign-in flow and then opening the garage from the main menu. The path where a rider signs in from the bike overview's transfer-code prompt is untested, even though it should also sync and return to the garage with the uploaded bike's server id in its slot. The test should also prove that the correct bike is loaded afterwards, not just that some name field is on screen.

Today the test calls the SignIn helper with "rider@example.com" and "Rider123!", then clicks "MainMenuView/Garage". It waits until the state is MyGarage, the server holds exactly one bike for that account, and slot 0 has a positive id, then asserts that this id matches the server's id. That only covers the plain sign-in route. Signing in from the transfer-code prompt is probably a separate flow: the app asks the rider to sign in before generating a code, and after sign-in it should sync and land back in the garage. Nothing checks that this route leads to the same upload and the same id in the slot.

So I'll drive that route step by step instead of using the helper. From the start I click "MainView/MyGarageBtn", wait for MyGarage, open "GarageView/BikeButtons_0", wait for BikeOverview, press "BikeOverviewView/GenerateTransferCodeButton", and confirm with YES. Then I fill the LogInView user name and password boxes, press the sign-in button, wait for the "You are logged in." caption, and dismiss it with OK. The existing wait for MyGarage plus the slot-id check then applies unchanged, which pins down that this route also syncs and goes back to the garage. Changing the SignIn helper itself would alter other tests, so I keep this local.

Later in the test, after reopening the overview, the check that the tree contains the name input for "BikeOverviewView/Logo/Background/Name" is weak. It shows that a field exists, not that the right bike was loaded. I'll read CurrentConfig from ConfiguratorProxy once, keep the assert that index is 1, and add an assert that ModelId is "MT9".